When the cook opens the table picker from the front POS screen, the list of open tables comes up with rows that look empty. The data is there, since table numbers and quantities can be read from the cells, but no text is drawn on Mono. The cook can't see which table to pick. Rows should show their text at the enlarged font, and a test should catch this if it comes back.

The table picker dialog, dlgPCKtnSelTbl, enlarges its grid font by building a new DataGridViewCellStyle from dgLV.DefaultCellStyle with the bigger font and applying it. On .NET the grid probably grows each row to fit, but Mono does not resize rows for this font. It also draws nothing when a cell's text is taller than its row. So the cells hold the right values and the existing test passes, since it only reads row.Cells("Table") and "Qty". On screen the rows are blank. The fix is to set dgLV.RowTemplate.Height from the new font, at one and a half times newFont.Height, right after the style is applied. I'd rather size the rows explicitly than rely on AutoSizeRowsMode. Turning on auto-sizing would depend on the same Mono layout path that already fails here. A fixed template height is simple and works the same on both runtimes.

The test has to check what is drawn, not what is stored. Inside the ModalAnswerer callback I render dSel.dgLV with DrawToBitmap. I take row 0's display rectangle from GetRowDisplayRectangle and shrink it by 2 pixels on each side to skip the grid lines. Then I count pixels with brightness below 0.3. If more than 20 are dark, the first row really has text. On failure the assert reports the count.